The LobbyForm partial class files spell the task type three different ways. One file imports the tasks namespace under the alias LI and writes LI.Task. Another writes out System.Threading.Tasks.Task in full at every signature and call. This makes the async lobby methods (Poll, Invite, JoinByCode, Respond, and the training and trials starters) harder to read and to grep. It also makes new code likely to copy one of the odd forms. The wanted outcome is that every part of LobbyForm refers to Task plainly, with no change in behaviour.

Right now this file imports System.Threading.Tasks under the alias LI, and its four async methods, Poll, Invite, JoinByCode and Respond, are declared as returning LI.Task. The sibling partial file reaches the same type by spelling out System.Threading.Tasks.Task on RefreshPresence, StartTraining, PlayTrialSuite, ShowTrialsMenuAsync and StartLocalStrikesAsync, and on its Task.FromResult and Task.Run calls. Nothing is broken. The cost is readability and inconsistency inside one class split across files. It is unclear why the alias was chosen.

I want to replace the alias with an ordinary using of System.Threading.Tasks and write bare Task in the signatures. I prefer this to keeping the alias and applying it everywhere, because an alias saves nothing once a normal import exists, and the bare name is what readers expect. The risk is ambiguity. This file also imports System, System.Collections.Generic, System.Drawing, System.Linq and System.Windows.Forms. I believe none of them exposes a type named Task, but I still need to check for any Task type inside the Infinite namespace. The other partial file will need its own import, because using directives apply per file. Its header probably needs checking or adding for that reason.

The method bodies, the polling guards, the generation capture and the clipboard handling all stay as they are. The only thing to test is that the project still compiles and that these methods keep their signatures. Behaviour tests for the lobby should pass unchanged.